The handler that refreshes the ConnectNext connection icon in each fragment is called `afterLocationChanged`, but it reacts to connection-change broadcasts and to resume, not to location changes. The misleading name makes the code harder to follow. It should be named for what it actually does.

In OnResume, each fragment creates a LocalCnsConnectionChangeBroadcastReceiver once and passes it `afterLocationChanged` as the callback. It calls that method directly so changes made while paused still show, then registers the receiver for the "com.renrenia.location.connectnext.connectionchange.broadcast" filter. The method checks `imgConnectNext` for null and updates the icon. Nothing about it concerns location, so the name points readers the wrong way. I'm renaming it to `updateConnectionIcon` and keeping its body and visibility as they are, whether that is private or implicit.

The same pattern is copied across many fragments. I need to rename the declaration, the constructor argument and the direct call in every one of them. A partial rename would fail to compile wherever a reference is left behind. I'll search the project for any remaining `afterLocationChanged` references. Behaviour shouldn't change: the order of refresh, then register in resume and unregister in pause, stays the same. A build will confirm the rename, and a resume-after-change check will confirm the icon still refreshes.